While a plane is approaching the airport and has not yet landed, the cost billboard for the shipped order gets created again every time the pin-refresh logic runs. Duplicate billboards stack up over the plane. Only one cost pin should appear per approach.

In the pin-refresh path of AirportBuildingController, when approachingPlane is non-null and PlaneLanded is false, the code calls CostBillboard.Create on the plane's pin holder using the shipped order's cost map. It hands the result to BillboardManager.AddBillboardMenu and keeps no reference to it. Nothing records that a cost pin already exists, so each pass through this branch adds another billboard. The class already tracks billboard and rewardPin as fields. I'll follow that pattern with a costPin field and only create the pin when that field is null.

The open edge case is clearing it. Once the plane lands, or a new approach begins, costPin probably needs to be removed and nulled, or the next approach will never get a pin. The reward and billboard cleanup paths may be the right place for that, and they still need a look. A test should call the refresh several times during one approach and assert that exactly one cost billboard gets registered.